Reading the DSP code from a device found by the TCP search does not work. The progress dialog opens a TCP link to such a device before it shows, but the Read DSP window does not, so its read request has no live link to that device and no code comes back. Reading DSP code should work for TCP-found devices just as it does for UDP ones, and replies should reach the window. The settings file should also be read through the INI helper in CommLibrary, and unused namespace imports should go.

Today the handler that opens the progress dialog checks `progress.Info.Connect_Model == 1`. If so, it closes any existing `TCP_Comm_Client.TCPCC` without raising its event, opens a new client to the device's `Device_IP` on port 5000, and wires replies into the same DataReceive path that UDP uses. Connection errors are caught and ignored, and the dialog opens anyway. The Read DSP path creates a `ReadDSP`, sets its `Info` from `devInfoList[index]`, disables `rootGrid` and shows the window. It never touches the TCP link. `ReadDSP.Window_Loaded` sends `CMDSender.sendCMD_Read_DSP` right away. For a Connect_Model 1 device, CMDSender probably sends through the shared TCP client, so the request goes out over a link that is stale, points at another device, or does not exist.

I'll move the link setup out of the progress handler into a private `TCP_Link_Start(DeviceInfo)` and call it from both places. Copying the try block into the Read DSP handler would also work, but two copies of the close-and-reopen logic would drift apart. The progress handler keeps its order: it checks the problem device, starts the link, then disables the grid, hooks `windowClosed` and calls `ShowDialog`. In the Read DSP handler I call it before `Show()`, because `Window_Loaded` fires during showing and the link must be up by then. I also set `Current_Dev` to the selected device there. The receive path probably uses `Current_Dev` to decide which device replies belong to, so I still need to confirm how DataReceive passes 0xF4 packages to `readDSP.receiveData`.

On edge cases: devices with any other Connect_Model are left alone, as before. If the connection fails, the exception is still swallowed and the window opens anyway. The read request then goes nowhere and the count never fills, which is the same silent behaviour the progress dialog already has. Opening Read DSP right after a progress session replaces the previous TCP client, which matches what happens between two progress sessions.

Separately, `InitAllTabpages` reads Setting.ini through `DRANOVEX3000.UtilTools.INITool`. I'll switch it to `CommLibrary.IOOperationINI`, whose reader is spelled `IniReadValue`. CommLibrary is already imported, and this removes this file's reference to that other namespace. The Dialogs and `myIPAddressRange` imports look unused here. I'll drop them and let the build confirm nothing needed them.

A test should cover four things. First, opening Read DSP for a Connect_Model 1 device creates `TCPCC` for that device's IP on port 5000 before the read command goes out, and `Current_Dev` equals the window's `Info`. Second, the 0xF4 packages arrive and the received count advances. Third, a UDP-only device opens Read DSP with no TCP client created. Fourth, the progress dialog still connects and opens as before. The title, version and support-version fallbacks from Setting.ini should read the same as they did.